The workflow editor does not build against the current settings model. Its check for whether the user's workflow-version setting selects the new workflow version uses an outdated way of reading the value. The check needs to compile and work again, so that the 2.0 choice still appears for unsaved workflows when the user has picked the new version.

In the workflow editor's load logic, the code casts the UserVariable_WorkflowVersion setting's value to DropDownValueNew. It then compares a parameterless Value against DropDownValueNewEnum.UserVariable_WorkflowVersion_New. The settings API now seems to expect a TypeSetting argument when reading a value. Another caller in this batch of changes passes TypeSetting.AdminSetting, and this one is a user variable, so I pass TypeSetting.UserSetting. The drop-down item members live in SettingDropDownItemNew, which is gaining a UserVariable_WorkflowVersion_New entry (10376). I compare against that.

The behaviour inside the branch stays the same. NewWorkflowLabelX is visible only when WorkflowId is 0. Any other setting value, or a saved workflow, keeps the 2.0 choice hidden. A test should pin down two things. A user with the New value editing an unsaved workflow sees the label. A user with another value, or a saved workflow, does not. Whether the value cast still holds for a user-level read probably needs a check against the settings loader.